Several places that clone prefabs or read scroll-view items still cast results that are already the right type, in the statue item picker and the render-texture controller. The casts are noise and hide type mismatches until runtime. These calls should rely on their declared types, with identical behaviour.

In the statue item picker, the item image is created with Instantiate(itemImageFab) followed by "as GameObject". LoadStatueItem reads item.itemView with the same "as GameObject". The render-texture controller does the same with explicit (GameObject) and (Camera) casts on its Instantiate calls. With Unity's generic Instantiate, the clone comes back typed as whatever was passed in, so these casts add nothing. The "as" form is also risky: it turns a type mismatch into a silent null instead of a compile error.

Before dropping the casts, I need to confirm the declared types: itemImageFab should be a GameObject, itemView should already be a GameObject, and the cameras fetched from PrefabFetcher should probably be Camera. If any of these is a plain Object, removing the cast will fail to compile and should stay as it is. The runtime behaviour should not change. A check should pin that down: picker items still get their sprite through StatueItemAssetController, LoadStatueItem still finds the cover view, and each render setup still hands a Camera to SetCamera.